The chat client has three problems. It processes at most one queued event per frame, so events back up under load. A guild join message can be sent to a room that merely shares the guild's name but is not a guild chat. Private messages carry a timestamp in .NET ticks, while the rest of the chat apparently expects Unix seconds, so their times sort and display wrongly. All three should be fixed.

The per-frame handler takes one event from GetFirstEvent and runs it inside an `if`. That means eventsCount can never reach EVENTS_PER_FRAME, and the cap does nothing. I'll turn the `if` into a `while` and fetch the next event at the end of each pass. The existing count check stays as the throttle, so one frame still handles at most EVENTS_PER_FRAME events. The join handler checks only m_Chats.ContainsKey(r_name). A private or other room keyed by that same string would therefore get SendGuildJoinMessage. I'll also require GetChatType() to be ChatRoom.ChatType.Guild.

For private messages, ChatMessage.Parse currently gets DateTime.Now.Ticks or Delay.Stamp.Ticks. I'll convert the stamp to UTC, subtract ServerTime.Jan1St1970, and pass whole seconds. This matches what I believe other message paths use, and I still need to confirm that against ChatMessage.Parse callers. Delayed stamps may arrive in local or UTC kind. ToUniversalTime treats an Unspecified kind as local, so I should check how Delay.Stamp is populated.

Tests should cover four cases. More queued events than one but fewer than the cap must all drain in one frame. Exactly the cap stops processing. A non-guild room with a guild's name gets no join message. A delayed private message yields the expected epoch seconds.